The field editor sub-form shows and saves only a field's name and its in-use, obligatory, search-field, administration and evacuation flags. The form also has controls for the field type, the employee flag, the list mode, the list text and the list-file settings (file, fields, separator, start field), but they are never filled from the selected field, and edits to them are lost. Please make these controls show the current field's values when a field is selected, and write every edit back to the field, like the existing properties. A field whose type has no entry in the type list must keep its type.

Today the load routine copies only Name and the five boolean flags (IsInUse and the rest) from the current field into the form before it fills the text box from CurrentText. Field_Changed handles the events of those same six controls, and it writes the values back inside a With CurrentField() block. It is guarded by bLoading and by a check that there is a current field. The combo boxes cboFieldType and cboListMode, chkEmployee, the list text and list-file text boxes, and numListFileFieldStart are not in either routine. So they show stale or default values and never update the field. The fix is to add them to both routines in the same pattern and to add their change events to the Handles clause.

Most of the new controls map straight onto a field property. ListMode is an index, so I plan to set and read cboListMode.SelectedIndex directly. This assumes the order of its items matches the ListMode values, which I should confirm in the designer. The field type is harder. Its values are a mix of FieldDataTypes members, a FieType member and an EC_FIELDTYPE member, so they are not contiguous and they do not match the combo's item order. Rather than a Select Case in each direction, I'll keep one private read-only Short array, iFieldTypes, with one entry per combo item in item order. Loading becomes Array.IndexOf, and saving becomes an index into the array. That keeps the two directions from drifting apart.

There is one edge case. A field can have a type with no combo entry, for example the static text. Array.IndexOf returns -1 for it, and setting SelectedIndex to -1 clears the selection, which is what I want. On save I must write FieldType only when SelectedIndex is 0 or more. Otherwise an edit to any other control would overwrite that type, or index the array with -1. I also need to check that the element type of the array matches the type of fld.FieldType. If it does not, IndexOf compares boxed values of different types and never finds a match. Writing numListFileFieldStart.Value, which is a Decimal, into ListFileFieldStart depends on implicit narrowing, so that property's type needs a look. The same goes for ListMode and SelectedIndex.

Setting these controls during load raises their change events. The existing bLoading guard already covers that, as long as the assignments stay inside the loading block. The combo items and the numeric control's limits need to match the array and the possible values. Otherwise setting Value or SelectedIndex could throw.

A test should load a field of each listed type and check that the right combo item is selected, then change the selection and check FieldType. It should load a static-text field, change an unrelated control, and check that FieldType is unchanged. It should also round-trip every list setting and the employee flag, and it should check that loading a field does not set the modified flag.